The procedure selector form still uses the designer's default control names: the split container holding the filter panel and the grid is `splitContainer1`, the button tooltip component is `toolTip1`, and the filter labels are `label1` to `label6`. The form's code enables and disables the filter panel in several places, and a bare `splitContainer1.Panel1` makes it hard to see which part of the form is affected. Give these controls descriptive names that say what they hold. Runtime behaviour must not change: same tooltips, same enable/disable timing, same reset behaviour.

The form's code talks to the split container only through its first panel. `Reset` walks `splitContainer1.Panel1.Controls` and blanks every control whose type is exactly `TextBox`. The directory-changing routine sets `splitContainer1.Panel1.Enabled` to false before it loads, and sets it back to true on each exit it covers: the failed `SetNewProcedureDirectory`, the "Invalid proc.dir." branch when the result is 0, the "Aborted." branch when it is 1, and the normal tail. The load path disables the same panel, and its else branch re-enables it. Separately, `toolTip1` receives the seven button tooltips, from "Find (CTRL-F)" through "Cancel" for `buttonCancelLoading`.

The problem is readability, not behaviour. Panel1 is the filter area and Panel2 holds the grid, but `splitContainer1` says none of that. A reader checking that every return path re-enables the filters has to keep the layout in their head. So I'm renaming the container to `splitContainerFilterAndGrid` and the tooltip component to `toolTipButtons`. In the designer file I'm also renaming `label1` to `label5` to `labelInstrumentLine`, `labelReference`, `labelAuthor`, `labelRevision` and `labelDate`, and `label6` to `labelFilterRecords`.

I considered wrapping the enable/disable calls in a helper, or keeping a field for the filter panel, since the same statement appears so often. That would change the structure of the error paths, though. The comments say some paths deliberately leave the panel disabled: the rebuild, the failure of `LoadProcedures`, and the cancelled directory pick. A helper would invite someone to "fix" those paths. A straight rename keeps every call site where it is, so the existing control flow, including those intentional exceptions, stays exactly as it is.

The designer file has to change in step with this one. The field declarations, the constructors in `InitializeComponent`, the `BeginInit`/`SuspendLayout` calls on the container and both panels, and the later `ResumeLayout`/`EndInit` and property assignments all need the new names. Any `.resx` entries keyed by the old names probably need a look too. A stray key would not break the build, but could drop a resource. The old names probably also appear elsewhere in the project: other partial files, event handler wiring, or reflection by name. I'll search for `splitContainer1`, `toolTip1` and `label` followed by a digit across the solution before I'm done. The compiler catches field references but not string-based lookups.

For edge cases, `Reset` compares `ctl.GetType()` against `typeof(TextBox)`, so the label renames don't touch it. Labels are never cleared either way. Changing the `Name` property changes anything that depends on control names, such as saved layout settings, if the form has any. That's worth a quick check. Tooltip text is set in code, not in the designer, so the texts stay identical under the new component name.

A test should confirm the form still builds and opens, and that the filter panel ends up disabled during a directory change and enabled afterwards on the invalid, aborted and normal paths. It should also check that hovering each button shows the same tooltip text as before, and that Reset still clears the filter text boxes. A source search for the old identifiers should come back empty.